Saving an alert row whose Story ID is not a valid unsigned 32-bit number, such as pasted letters, a negative value or "5000000000", currently crashes in UInt32.Parse. The editor should refuse the row instead, say the Story ID must be a number in range, and return focus to that field.

Right now the code that copies the editor into the alert entry only checks that txtStoryID is non-blank before calling UInt32.Parse. Its comment already admits that non-numeric, negative or overflowing text throws. FieldValidate checks only the blank-field and all-services cases, so bad story IDs reach Parse. I could catch the exception at the copy site, but by then validation has already passed, and the user gets no hint or focus. So I'll add a TryParse check to FieldValidate. It follows the existing pattern: show a hint when showErrorNotification is set, set myErrorDesc and myErrorControl, and move ActiveControl to txtStoryID. Blank still means 0, so the check only runs on non-blank text.

TryParse gets the same untrimmed text that Parse later gets, so whatever validation accepts, Parse also accepts. The comment at the copy site should then say that text reaching Parse has passed FieldValidate, and the FieldValidate summary should list the new failure case. A test should set "5000000000" with a valid service, expect FieldValidate(false) to return false, and expect ErrorDescription to contain "Story ID must be a number".